The in-game FPS readout never shows a number. Its text is cleared when the level starts, and then nothing updates it, so players see an empty label. This should be fixed so that after the first update interval the readout shows the current frame rate.

Several level behaviours also have no test coverage. These are kill-bonus drops, the bonus pad, the limit on network-spawned pickups, precaching at level start, cleanup of blasts and wrecks, and the layered soundtrack that fades out at game over. The level test scene should be able to host turrets, single-player pickups and the soundtrack so these behaviours can be tested.

The cause of the blank FPS readout is in `fpsguitext.Start`. After it resets `timeleft` and clears `guiText.text`, it sets `this.enabled = false`. A comment there says the component only counts once something enables it. I doubt anything in the game enables it, so `Update` never runs and the text stays empty. I will remove that line rather than have the test harness turn the component on. Enabling it from the harness would make a test pass while the real game kept showing nothing. After the fix, the readout should update once `updateInterval` passes. At the harness step rate it should read "50.00" a little after one second, which is probably a fixed 50 steps per second, though I should confirm that.

The rest of the work is in the shared `LevelScene` setup. Today it builds the tank, orb, coins, HUD and game-over logic. It has no turrets, no `SinglePlayerPickups` and no `soundtrack_ingame`, so none of the kill-bonus or music behaviour can run under test. I will add a `turrets` position array next to `coins`, defaulting to empty, so existing tests that never set it keep the same turret-free layout. The turret prefab is tagged "badGuy" and gets a collider, an audio source and a `TurretControl` whose explosion is `boom`. `SinglePlayerPickups` takes the pickup prefabs by index. `PickupTags` also lists smartBomb and slow at indices 3 and 4, but I leave those unassigned. The soundtrack gets four 28-second layers and an `AudioSource`. These objects now load into every level scene, so the older tests need a look in case extra pickups or music change what they assert.

The player's standard round is currently tagged "Untagged" and has no `Rigidbody`. Turrets probably recognise a hit by the round's tag and need a rigidbody for collisions to register. So I will tag it "standardRound" and add a `Rigidbody`. The rapid round keeps its current setup.

The first test places two turrets ahead of the tank and fires twice, at 3.1s and about 4.1s. It checks that both kills count and that no pickup exists just before 6.9s. A single pickup should exist 0.2s later. It also builds a bonus pad behind the tank with lights, a ground light and a spawn point. The pad's lights should toggle 8 times over 50 steps at first. By 15.1s the pad should have spawned a shield pickup that does not expire, and the lights should toggle 3 times over 50 steps. The tank then reverses onto the pickup, and after that the lights stop and stay off. Finally, the test calls the `SpawnAPickup` RPC twice in a row and expects only one fresh pickup above the tank. A call 6.9s later should yield none, and a call 0.2s after that should yield one. That pins down a limit of at most one RPC pickup per roughly seven seconds.

The second test loads level 6 with one turret. The "cache" object should sit at (-25, 25, 25) holding "boom" and "rapidFire". On the first step `global.PRECACHING` should be true and no tank should exist yet. On the next step precaching should be over, the cache destroyed and the tank present. After that the FPS readout should read "50.00". A kill should leave a `TimedObjectDestroyer` that is gone within a second.

After the key is taken, the soundtrack should have played layers one to three by 28.5s and layer four by 113.9s. At 120.1s the game should be over with exactly one `TankDestroyed` wreck. Three seconds later the wreck should be gone, the music stopped and its volume below 0.02. The exact timestamps matter because they set the boundaries of each timer.